When a scene unloads, the "CONTROL" object can be destroyed before the menu tiles are. TileCollidemenu's OnDestroy then dereferences a missing object and throws. Tile teardown should stop erroring on scene unload and still lower the tiles count during normal play.

Right now TileCollidemenu.OnDestroy looks up "CONTROL" with GameObject.Find, casts its ControlScripts component and decrements tiles, all without checking anything. During a scene unload Unity destroys objects in no guaranteed order. If CONTROL has already gone, Find returns null and the chained GetComponent call throws. The sibling tile scripts (TileCollide, TileCollideLAST, TileCollideINFO, TileCollideWORLD2) and InteligenciaNUEVA1's naves counter have the same pattern, so they should all get the same guard.

I'll test the Find result for truthiness and only decrement when CONTROL is present. Caching the reference in Start would be cleaner, but a cached reference can still point at a destroyed object, and the guard keeps the change small and the same across files. When CONTROL is missing, the counter is about to disappear anyway, so skipping the decrement loses nothing. A test should destroy CONTROL before a tile and expect no exception. It should also destroy a tile while CONTROL is alive and check that tiles drops by one.